Two multiplayer problems need fixing. First, when the server's player is on the receiving side after a point, it cannot move. The referee stops the server's legs after the point, and in the receiving scene a power press does not hand them back the way it does for the client, so the joystick does nothing. Second, when the server drops away, the client should tidy up the players, the ball and the connection object, and then return to the menu cleanly. Both cases should behave without errors.

After a point, the referee's stop() freezes the server's player. On the client side, a power press in the receiving scene gives the player its legs back. On the server side that apparently does not happen, so after the point scene "Tennis Multi Serve0p" loads, joystick input leaves P1 where it is. The fix probably belongs in whatever restores movement on a power press: it has to treat the server's player the same as the client's. The other option is to stop stop() freezing the server at all, but that would break the pause between points, so restoring on the press is the better choice. I still need to check how the server tells which player it owns.

For the disconnect case, the client needs to respond to losing the server. It should destroy P0, P1, the Ball and the "Connect" object and then load "Tennis Menu", as the existing server-side teardown already does. The tests should set up the serve with the counter at 3 so that one point moves play into the receiving scene. Then they tap the power spot, drag the joystick, and assert that P1 moved more than 0.1. A second test calls Host.Leave() from the client, runs one frame, and checks the level name and that the objects are gone. Both tests check that Host.Errors stays empty.